Some menu entries and toolbar buttons on the Accueil form do nothing when clicked. "Par champs" and "Filtres cumulatifs" should open the simple and multi-criteria searches. The same gap hits related export, catalogue and database-backup entries. These controls look usable, so they need to work.

Today RechercheSimpleToolStripMenuItem_Click opens RechercheSimple.Demander and runs Rechercher with one field and value. It handles RechercheSimpleToolStripMenuItem.Click and ToolStripButton3.ButtonClick. RechercheMulticritèreToolStripMenuItem_Click handles only its own menu item. ParChampsToolStripMenuItem and FiltresCumulatifsToolStripMenuItem exist on the form, but nothing subscribes to their Click events, so choosing them does nothing. The clean fix is to add each to the Handles clause of the matching handler. That reuses the existing logic instead of duplicating it in new handlers. It follows what the code already does for ToolStripButton3 and for GénererCatalogueToolStripMenuItem. Cancelling the dialog still skips the search, because Demander gates the call.

The same pattern wires ToolStripMenuItem14, ToolStripMenuItem15 and ToolStripSplitButton1 elsewhere. SQLQueryToolStripMenuItem gets its own handler, which saves the current record, backs up the base and reports success or failure. A test should click SQLQueryToolStripMenuItem and check that the confirmation message appears. It should also check that exactly one backup file lands in the Sauvegardes folder and can then be used in the restore scenario.